The loop that lays products out in a grid by subcategory calls each element `pitem`, which is an unclear name. Rename it so the loop reads plainly, and leave the row and column placement exactly as it is. Its wrap-to-new-row rules are subtle, so readers need to follow them easily.

The loop walks `products` and tracks the current subcategory in `sbcup`. When `ProductSubCategoryName` changes, it moves to a new row only if `column>0`, then resets `column` to zero. After each tile it increments `column` and checks it against `columnCount`. All of this reads `pitem`, an abbreviation that adds nothing. Calling the loop variable `product` matches the collection it comes from and the argument `ProductToProductItem` expects. I'm only renaming the variable. I'm leaving `sbcup`, `it` and the control flow as they are, because this is a readability pass and any logic change would make it harder to review. The same readability cleanup is happening in a view, where the grid `part0` becomes `row`.

Every use of the variable has to change together: the first assignment to `sbcup`, the comparison, the reassignment after a category switch, and the call to `ProductToProductItem`. Any existing layout test should pass unchanged. In particular, with 3 columns and subcategories A,A,A,B, B should still land at row 1, column 0.